The "stamina is full" local notifications, for both regular and P stamina, arrive one full recharge period after the bar is actually full. With a 300 s recharge, 120 s into the current point and 3 points missing, stamina fills at 780 s, but the push fires at 1080 s. Players get told late, and the code comment repeats the same wrong figure. Separately, on Android the daily-login reminder is never scheduled. Any existing repeating notification is cancelled and nothing takes its place. Both notifications should fire when they are meant to.

In RechargedStaminaPushOn, the delay is the seconds left on the point currently recharging, `rechargeTime` minus the time elapsed since `StaminaUpdatedTime`, plus `(MaxStamina - Stamina) * rechargeTime`. The point in progress is already counted by `staminaTime`, so multiplying by the whole missing count counts it twice and adds one extra recharge period. The P stamina method uses the same formula with `pstaminaRecharge`, `PStaminaUpdatedTime` and `MaxPStamina`/`PStamina`, so it has the same bug. I'll subtract one from the missing count in both so that only the other missing points add full periods. I'll also fix the comment's example so it reads 180 + 2 × 300 = 780 s. I'm keeping the formula as it is and not reworking the timing, because the structure is right and only the count is off.

There is an edge case. If either method can run when stamina is already full, the multiplier becomes -1 and the delay can go negative. Before this, it gave just the leftover time. I still need to check whether callers guard against that case or whether a clamp belongs here. A negative `staminaTime` from a long elapsed time was already possible and does not change.

In DailyLoginPushOn, the method currently builds the title and message, calls `ELANManager.CancelRepeatingNotification()`, and then only logs `delayHour`. On Android this leaves nothing scheduled. I'll call `SetPush` with `DailyLoginPush`, `ePUSHID.DAILY_LOGIN`, the localized strings, `delayHour` and `delayInterval`, guarded by `Application.platform == RuntimePlatform.Android`. I'm limiting it to Android because the other platforms probably rely on a different scheduling path, which still needs a check so I don't create duplicates.

Tests should pin the delay for known inputs: 300 s recharge, 120 s elapsed and 3 missing gives 780. The same check should run for P stamina. A separate test should confirm that on Android the daily-login push is registered under the DAILY_LOGIN id with the given hour and interval.